The example harness never closes the game at the end of a run. Because of this, an upgrade bought just before a run ends is never saved, and the next start does not see it. The README's second and third runs describe that carry-over, and a test should pin it down.

Today Program.Main runs the taps and prints Debug.Errors, but nothing ever disables the live behaviours. PublicSceneObject saves the profile and sends it to the cloud only in OnDisable, so a run that ends right after tapping UpGradeBtn loses that spend. I want a Close step that works like the engine's own close on quit. It should find every Transform, reverse the list so the newest objects go first, and deactivate each root. That way the loaded scene closes before the objects kept across loads, such as the cloud's objects and its connecting dialog. Main should call Close before it reports errors.

The test goes in StartTests. It enters the lobby and keeps Application.persistentDataPath as the "device". It taps Equitment, then UpGradeBtn, and asserts the gold is 800. Then it closes, starts a new Host, restores the path, launches, and expects 800 again with no errors. This covers the save order and any errors raised during close.